ExecuteDataReader leaks its SQLite connection when the query fails. The caller never gets a reader to close, so the connection stays open. A failing command should release its connection, just as closing the returned reader does, so that bad queries don't accumulate open connections.

Right now ExecuteDataReader creates a SQLiteConnection, builds a command through CreateCommand, and returns ExecuteReader with CommandBehavior.CloseConnection. That ties the connection's lifetime to the reader, which works on success. If CreateCommand or ExecuteReader throws, though, there is no reader and nothing else holds the connection. CreateCommand probably opens it, and it would then stay open until finalization. A using block isn't suitable here because the connection has to outlive the method whenever a reader is returned. So I'll wrap the command creation and execution in a try and, in a catch, dispose the connection and rethrow with a bare throw to keep the original stack trace. The success path stays exactly as it is.

I'll also update the doc comment so that a failed query closing the connection is part of the contract. A test should run invalid SQL and check that the exception still reaches the caller, and also that the connection gets disposed. A second test should confirm that a valid query still returns a readable reader and that closing it closes the connection.